The resource monitor code has small readability problems. The doc comments on the `GetLastData` overloads misspell "aggregation" as "agarigation". In the list overload, the local holding the effective collector set name has an unclear `dt` prefix, while the parameter docs call it "the collector set name". This is a cleanup pass with no behaviour change: fix the spelling and give the local a name that says what it holds.

`GetLastData(IEnumerable<string> resourceCounterNames, string counterSetName = null)` falls back to the constant `defLanroliaCollectorSetname` ("lanrolia.perf") when `counterSetName` is null. It stores the result in a local named `dtCounterSetName`, and the only use of that local is to filter `_registeredHosts` by comparing `GetCounterFromKey(x.Key)` with it. What the `dt` prefix means is unclear. The param docs already call this value "The collector set name", so I'm renaming the local to `collectorSetName` to match. It is a method-local variable and is used only in that one `Where` predicate, so the rename reaches nothing outside this method. The null-coalescing logic and the default stay exactly as they are.

The summary line "Get last available data from agarigation database" appears on both overloads, the list one and the single-counter one. I'm correcting it to "aggregation" in both places so the docs stay consistent. I'm keeping the public signatures, including the `counterSetName` parameter name, as they are, because renaming a parameter can break callers that pass it by name. The same cleanup also strips the unclear "idx:" prefixes from comments in the entity store. Nothing here needs new tests. Existing tests that call `GetLastData` with and without a collector set name should still pass unchanged, which confirms the default "lanrolia.perf" filtering still works.